When two publishes run at the same time on the same instance, one of them can send the other's scenario to the server. The publish call stores its scenario in a shared member, and a second call can overwrite it before the first call's request goes out. Each publish should always send the scenario it was given, however calls overlap.

Right now PublishAsync assigns the incoming scenario to the scenarioToBePublished property. It then hands PublishUsingAPIAsync to ProcessAPIRequest, and that method is probably where the property is read back before calling the server. ProcessAPIRequest only forwards string arguments and a cancellation token to its delegate, so the scenario cannot travel as an argument, and that is why the shared field exists. Because PublishAsync awaits, a second call can reassign the property before the first delegate runs, and the first request then carries the wrong scenario.

The fix I'm choosing is to pass ProcessAPIRequest a lambda that captures the local scenario and calls apiserver.PublishUsingAPIAsync(orgCode, scenario) directly. Each call then owns its closure. Reworking ProcessAPIRequest to accept an object payload would also work, but it touches a shared helper for one caller. A lock would serialize publishes for no reason. I'm keeping the scenarioToBePublished assignment and the private PublishUsingAPIAsync method in place for now, since other code may still read the property. That means I still need to check the other readers of the property and see whether the wrapper method is now unused. I'm also updating the property's doc comment to say each publish no longer reads it. The lambda ignores its cancellation-token parameter, just like the server call it wraps. A test should start two overlapping publishes with different scenarios and assert that each server call received its own scenario.